WinterLiveEvent no longer builds: Game is now a class in the DriftwoodIsland namespace rather than a namespace of its own. The Christmas little-tunnel requirement text also still uses a string key, while localization has moved to numeric ids. The winter event should build again and keep showing that text.

Right now the file imports DriftwoodIsland.Game as a namespace. Elsewhere Game is used as a class, for example Game.Instance, Game.IsReady and the nested Game.ShopView, so that import fails. I could fully qualify every nested type the file uses. Instead I'll switch to a static import of DriftwoodIsland.Game, so the nested types still resolve without qualification. That matches what the sibling files are getting, keeps this class body untouched and keeps the imports consistent across the project.

The requirement text is built from Localization.Get("require_condition_christmas_little_tunnel") formatted with conditionLocation.DescriptionInfo.Title. The lookup now has to go through the numeric id, which is 644. I still need to confirm three things: that the int overload of Localization.Get exists, that id 644 maps to the same sentence, and that its text keeps the {0} placeholder. The fallback to "explore_jungle" stays as it is.

Whether DescriptionInfo.Title is filled once TitleId is localized through Factory.Localize still needs a look, because an empty title would give a broken sentence. A test should check that the formatted string contains the location title in the current language.